The logic-block write and read paths for output numbers pass a bare 13 as the block address. Nothing says what the number means, and the two paths could drift apart. Both should refer to the component-logic address by name, with behaviour unchanged.

Right now the write path calls ProfileHelper.AllocBlocks<LogicBlock> and the read path calls GetAllocBlocks<LogicBlock>. Each passes the literal 13 as the block address. The write tags one block per output number with GetTag(number), and the read filters on lb.Tag == tag and takes [0]. A read only finds its block if both sides use the same address, and with two separate literals that link depends on nobody editing just one of them. I'll switch both calls to BlockAddress.COMPONENT_LOGIC.

I should check that this member resolves to 13. If it doesn't, blocks could be allocated or looked up at a different address, and ReadFromContainer's [0] would fail on profiles written before. The tag logic and the allocation count of 1 stay as they are. Other callers in the project may also pass 13 by hand and deserve a look. A round-trip test would pin this down: write a number, read it back, and check the block is found at the same address as before.